The dropdown extensions file has awkward spots. The audit-severity list is built through fully qualified static calls to System.Linq.Enumerable that are hard to read, and there is a stray run of blank lines between methods. It should be tidied to read like the rest of the code, with no change in behaviour.

Today the severity dropdown fills by adding "All" and then looping over System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Cast<short>(System.Enum.GetValues(typeof(AuditSeverity)))). It keeps the non-negative values. The nested static calls hide the intent. The file already has using System, so the System.Enum prefix is redundant too. I'll add a using for System.Linq and write the loop source as Enum.GetValues(typeof(AuditSeverity)).Cast<short>().Distinct(). Those are the same extension methods, so the order and the de-duplication stay exactly as they are. I'll also drop the extra blank lines before PopulateDeviceUserStatus.

This matches the same pass over other files: stray whitespace, fully qualified StringBuilder, the Count helper moved to ToInt32. The Cast<short> still assumes AuditSeverity's underlying type is short, and that assumption stays unchanged. Adding System.Linq could in principle make extension calls elsewhere in the file resolve differently, so that probably needs a quick look. A test should check that the severity dropdown still lists "All" first, then each distinct non-negative severity, in the same order.